Copying chart history data out of a VI's dataspace fails in two cases. If the data item holds no history buffer yet, building a new one throws, because the creator reads the capacity of a null buffer. For 2D histories, such as an intensity chart, the number of new rows comes out as zero, so no data arrives at all. Both should work: a fresh buffer should be created with a sensible default length, and a 2D update should append every row the VI produced. Otherwise chart indicators stay empty.

In this marshaling path the copier moves arrayHandle past the dimension-size header to the first element. It then computes totalSize by adding offsets.ElementSize once per dimension, so the result is element size times the number of dimensions rather than the byte size of the data. The existing comment even works the example through: 8 * 2 = 16, divided by the width and then by 8, gives 0. So numberOfNewElements is zero for ordinary 2D inputs. The fix is to start totalSize at the element size and multiply by each dimensionSizes[i]. For 2 rows of 3 doubles that is 48 bytes, and dividing by newDataWidth and then by ElementSize gives 2 rows. I also set src to arrayHandle plus insertIndex times ElementSize right after skipping the header, so the read starts at the wanted element and not at the sizes.

The second failure is newBuffer(historyBuffer) when the item holds no buffer. New1DHistoryBuffer and New2DHistoryBuffer cast and read Capacity directly, so a null argument throws. I could keep the null away from the call site, but the creators are the natural place to choose a fallback. I make them null-tolerant and use a default length of 1024 when there is no prior buffer. When a buffer exists, its capacity is still the only thing kept from it. The comment at the call site then needs updating, since a non-null argument is no longer required.

A test should run a VI through its dataspace with several cases. One is a preloaded 1D buffer whose existing entries stay ahead of the appended ones. Another is a 1D item with no buffer, which gets one created. A 2D double item should come back as the expected rows, for example two rows of three. Another 2D element type is worth including too, since the row count depends on ElementSize.